The XML writer decides whether to emit the Transportation block, the WarrantyClaimExtended wrapper and its SparePartDate element by comparing a date against a 12/31/1977 cutoff. That cutoff is parsed from a text literal, so the outcome depends on the current culture of the machine running the export. Under a day-first culture the text may parse to a different date or fail to parse at all. The same claim data should always produce the same XML, whatever regional settings the server or user has.

Three places compare a date with DateTime.Parse("12/31/1977"). The first is the Transportation condition, where _DeliveryDate is checked for claim types 11–14. The other two compare WarrClaim.InstallDate for type "24": one in the test that opens WarrantyClaimExtended and one in the nested SparePartDate test. DateTime.Parse reads the literal with the current culture, and the existing comment says so. "12/31/1977" only makes sense when the month comes first. Under a day-month-year culture there is no month 31, so the call probably throws, and the whole export breaks on that machine. The cause is the string parsing itself, not the comparisons.

I am replacing each literal with new DateTime(1977, 12, 31). That gives the same instant with no parsing and no culture lookup. DateTime.Parse with CultureInfo.InvariantCulture would also work, but it still parses on every call and leaves a string that the next reader has to reason about. The constructor says exactly what it means. I am keeping each strict greater-than comparison as it is, so a date equal to 12/31/1977 still fails all three tests. I am also keeping the existing && and || grouping in the Transportation condition, which lets type "51" through whatever the date, and I am not otherwise changing what any branch writes. The Transportation comment needs rewording, because its sentence about culture would otherwise describe behaviour that no longer exists.

A test should run the export under a month-first culture and under a day-first one such as fr-FR. In both, it should check that a type "11" claim delivered after the cutoff gets Transportation and that one delivered on or before it does not. It should also check that a type "24" claim with a default InstallDate writes no WarrantyClaimExtended wrapper and no SparePartDate, while a later InstallDate writes both.